The test that builds the simulated STU device writes its manufacturer code as a bare number cast to the enum. That hides which manufacturer the test means and makes it harder to read and keep in step with the code table. The test should name the manufacturer it uses.

The test sets up two network managers on separate CAN channels. It creates an IbsDevice for the STU side with an IbsNAME whose ManufacturerCode is (MC)317, then creates an ObroRixNavigation on the TNC side and connects after a short sleep. The cast works, but a reader has to look up 317 to learn which manufacturer it is. A typo in the number would still compile and quietly change the identity the device claims. The MC enum already has a NAVTRONICS member, which I take to be the entry meant here, so the fix is to use that name.

Before I change it I still need to check that MC.NAVTRONICS really has the value 317. If it does, the bytes on the wire stay the same and the test keeps its current behaviour. The other IbsNAME fields (IndustryGroup, Function, IdentityNumber), the 0x20 address and the timing all stay as they are. No other code needs to change, and the test keeps passing for the same reasons it passes now.